The number field misbehaves in several ways. A value set by the program that lies outside the field's range fails instead of being limited to that range. That value also counts as a user edit. When a user edit is left unwritten and focus moves away, the field keeps the edit instead of going back to the last accepted value. A field made read-only before it has a parent still lets the user type digits and use the spin buttons, and may fail outright. I want these fixed and pinned down by tests that need no SDK manager. The tests should also cover how numbers are turned into text.

I am looking at BaseNumericUpDown. SetValue converts its argument with Convert.ToInt32 and assigns it straight to Value. A program value above Maximum therefore makes NumericUpDown throw instead of being clamped. The assignment also runs the control's value-changed path, which probably marks the field as changed and bolds the font. OnValueChanged, OnLostFocus and the Enter key handler all copy the current Value into m_Value before calling ValidateAndWriteValue. That makes m_Value mean "what the user typed" rather than "what was last accepted". In EnterKeyTrigger mode, a field that loses focus without a write can then never fall back to the accepted value. The fix is to clamp in SetValue between Minimum and Maximum, and to block change tracking with m_ChangeBlocked while the program sets Value. The handlers should stop overwriting m_Value. Apart from SetValue, m_Value gets updated only at the moment of writing, from Value. While I am there, the writer call reads m_DisplayManager.WriteMenuName without a null check, so I guard it to allow writes without a display manager.

For read-only, OnKeyDown sets e.Handled. That does not stop the following key press, so digits still get into the text. SuppressKeyPress does stop it. UpButton and DownButton are not checked at all, so I override both and skip them while m_bReadOnly or m_bLocked is set. The colour code uses this.Parent.BackColor, which fails when Handling is set in an initializer before the control has a parent. It should keep its own colour in that case. BaseTextBox probably has the same parent problem, and it still needs a look.

I considered making OnKeyPress reject digits instead of suppressing in OnKeyDown. Suppressing at key-down is the narrower change, and the spin buttons are a separate path anyway.

The tests run on a bare Form under Xvfb. They reach the protected OnLostFocus and OnKeyDown through reflection and call EndInit as the designer would. The first pins down these behaviours:
- SetValue(500) yields Value 100 with a regular font.
- Setting Value to 7 and then losing focus restores 100.

The read-only test pins down:
- Adding both controls to the form after Handling is ReadOnly does not fail.
- UpButton and a D7 key-down leave the value at 0.
- The D7 key-down sets SuppressKeyPress.

A theory covers FloatToUltraString and FloatToUltraFailureAmpString for 1.05, -1.5 and -0.25. It checks that the leading zero of the hundredths and the sign of values above minus one survive. Whether they are lost today still needs checking in CToolFunctions.